The RemotePrinter job and resource classes import many namespaces they never use, such as the constraint engine, persist provider, preview, scan and job queue objects. This pulls in needless assembly dependencies and clutters the code. Each file should keep only the imports it actually needs, and the project should still build.

This file sits in IXVEVO.Dss.Pja.Jobs.RemotePrinter and imports Diagnostics.Constants, ConstraintEngine, DataModel.PersistProvider, Mfp.Pja.Framework, QueueObjects.Job, Jobs.Preview and Jobs.Scan. As far as I can tell, none of them are referenced. The types the code does use come from DataModel, Classification, Diagnostics, Jobs.DigitalSend, the RemotePrinter resources and Mfp.Pja.Types. The sibling job and resource files carry much of the same stale list, probably copied from one template. So I am trimming them all together rather than one file at a time. That way no RemotePrinter file keeps the RemotePrinter code tied to those other assemblies.

I will remove each using only after checking that the file has no type, extension method or attribute that resolves through it. Extension methods are the easy case to miss. Some base types, such as the DigitalSend job result, tickets and service info and the resource Result and ResourceTicket, need to resolve in the namespaces that remain. The check here is the build itself: the project must compile with no missing-type errors, and no behaviour should change.